The skin settings class is cluttered with throwaway locals. Every colour property stores its parsed value in a temporary and then returns it. The skin folder, the default skin name and the skin list do the same, one with a local oddly named like a field. None of these temporaries does anything, and they make a long run of near-identical getters harder to scan and review. Please tidy these getters so each one reads as a single expression. Every value returned, every registry or file-system call, and every exception must stay exactly as it is today.

Every getter I'm touching in the skinning class except the skin list follows the same shape. It computes a value, puts it in a local, and returns the local on the next line. SkinFolder goes further. It declares a local called m_settingsPath, assigns it Utility.GetApplicationPath(), appends "\\Skins\\" in a second statement and then returns it. The colour properties, from TextBoxBackColorSP through InboxButtonTextHighlight, each call SkinHelper.HexToColor on m_settings.Get with their own key, store the result in a Color c and return c. DefaultSkin opens the sysaDexMail key under LocalMachine with CreateSubKey, reads "DefaultSkin" with a fallback of "Default", calls ToString on it, stores it in skinName and returns that. The skin-list property copies SkinFolder into another local m_settingsPath before handing it to Directory.GetFiles.

Nothing here is broken. The cost is readability. A dozen getters each spend two lines where one would do, and that hides the only part that differs between them, which is the settings key. The m_settingsPath local is also a small trap. Its m_ prefix makes it look like a member next to the real m_settings field, so a reader can mistake one for the other. This fits a wider cleanup of redundant code elsewhere in the project, such as unneeded casts, ToString on values that are already strings, and "? true : false" ternaries. I want this file brought to the same standard.

I'll return each expression directly rather than reach for something bigger, such as a shared helper that takes a key and returns a Color. A helper would shrink the colour block further, but it changes the structure instead of just cleaning it up. It would also add a new name for readers to learn, and it makes a missing or mistyped key slightly harder to trace from a stack frame. Inlining keeps every property self-describing and leaves the public surface untouched.

Order of evaluation and side effects have to stay identical. In SkinFolder the concatenation still calls GetApplicationPath once and appends the same suffix. DefaultSkin still calls CreateSubKey on every read, still uses "Default" as the fallback and still calls ToString on the result, so a missing value behaves as before. I'm deliberately leaving that registry behaviour alone. The skin list still calls GetFiles on the folder and keeps its existing filter: a lower-cased extension compared with ".xml", and names added without their extension. The colour getters still pass the same key strings, so a bad hex value or missing setting fails inside HexToColor or m_settings.Get just as it does now. I only need to copy each key exactly, since one wrong key string is the one way this edit could change behaviour.

No callers need to change, because no signatures, names or return types move. The setter for DefaultSkin and the other properties further down the file stay as they are. I should still read over the rest of the class for the same pattern and decide whether it belongs in this pass.

A test should pin the observable values. SkinFolder should equal the application path followed by "\\Skins\\". The skin list should return only files whose extension is .xml in any letter case, without their extensions. DefaultSkin should return "Default" when the registry value is absent. Each colour property, loaded from a known skin file, should return the colour that key encodes. If such tests already exist they should pass unchanged. If not, a small skin fixture with a distinct colour per key would catch any mixed-up key string.